The midget boss's fireball test stops at the spawn: it checks where the fireball appears, then the test itself destroys the object. Nothing checks what happens when the fireball hits the floor. The fireball should explode and disappear when it lands, as players see it. The fire effect with the 300 area of effect also needs an explosion visual. Add test coverage for the landing.

Today the test builds a bare Projectile prefab and hands it to MidgetBossSetup. It checks that the spawned fireball sits within a range of the hero's x and within a fixed range of y, and that no ProjectileReadyToFall entity is left. Then it calls Object.Destroy on the fireball in cleanup. Because of that cleanup, the test would pass even if a fireball that lands stayed in the scene forever. I want the test to pin down the landing. The test prefab should be set up the way the real one probably is, with its reach behaviour set to destroy. Then the test feeds OnTriggerEnter2D a collider on the "FloorHit" layer, as the physics engine would. It lets Location.RunFrames(2) pass, since Unity destroys objects late, and asserts that the fireball object is gone.

Once the landing destroys the fireball, the manual destroy in cleanup is no longer needed. Keeping it would hide a failure. I leave the setup and prefabs cleanup as they are. I still need to check that the real fireball prefab has the same reach setting, or the test proves something the game doesn't do. Separately, the Fire-element effect with Aoe 300 gets its FxPrefabPath set to the big blast explosion, so the landing shows a visual.